The cash in/out report's receipt and expense summaries, opening carry balance and daily figures depend on the Windows regional date format. The selected start and end dates, and the budget start date, reach the slip queries as short date text. On a machine whose short date format differs from what the queries expect, the periods come out wrong, the totals and carry balance are off, or the report fails outright. The figures must be the same for the same chosen dates and years, whatever culture the client runs under.

Today, in both report paths of this form, every date handed to SlipDoc is first turned into text with ToShortDateString. The first path builds the income and expense summaries by trans type and then asks for the opening carry. The second path builds the daily report and its hang variant, then the carry. That covers deDateS, deDateE, the day before deDateS, and BudgetDoc.StartDate. The class filter string and the year are passed separately and are not part of this problem.

ToShortDateString formats with the current culture. Whatever sits below SlipDoc then has to read that text back as a date, either by parsing it or by passing it into SQL. That round trip is only correct when the client culture matches the assumption on the other side. With a day-first or otherwise different short pattern, the 10th of one month can be read as another month, or the text does not parse at all. The result is a silently wrong period or an exception. The carry balance is especially sensitive, because it rests on the boundary between "before deDateS" and "deDateS through deDateE".

I want to pass DateTime values straight through: deDateS.DateTime, deDateE.DateTime, deDateS.DateTime.AddDays(-1), and BudgetDoc.StartDate, which is already a DateTime because it has ToShortDateString. The other option would be to keep strings and format them with a fixed invariant pattern. That still leaves a format contract between this form and the query layer, and it is easy to break at any other call site. Typed values let the data layer bind real date parameters, and the culture drops out of the picture.

The signatures of SummaryByTransType, CashInout_CarryByDatesGwan, DailyReport and DailyReportHang have to take DateTime instead of string. Inside them, any string parsing or concatenation has to become parameter binding. Those methods probably have other callers elsewhere in the project, and each of them needs a look so nothing still passes formatted text. The comments at these call sites describe the windows, for example a range starting on the 10th giving a first window ending on the 9th. They stay accurate, because AddDays(-1) on a DateTime gives the same day arithmetic.

One edge case is the time part. ToShortDateString dropped it, but a raw DateTime keeps it. If a DateEdit ever carries a time, or BudgetDoc.StartDate does, an end-of-range comparison could exclude slips later on the end day. The query side should compare on the date alone, or take .Date, so inclusive bounds behave as before. I also need to check the first-day case, where deDateS equals the budget start and the "before" window ends before it starts. That window should simply be empty, not an error.

A test should run both paths under at least two cultures with different short date patterns, one of them day-first, and assert identical summaries, carry amount and remain amount for the same inputs. It should also pin down that the day before deDateS is excluded from the current window and included in the carry, that slips dated on deDateE are counted, and that a range starting on the budget start date yields zero carry from the earlier window without failing.